Some helper code in the GenIO alignment and profile import is needlessly roundabout. The centre-point calculation sets a radius variable twice and stores its result in a temporary just to return it. The profile entity loop copies the entity type into a local only to switch on it. The goal is tidier, easier-to-read code that behaves exactly as it does now.

In the routine that computes an arc's centre, `r` is first set to `radius` and then immediately overwritten with `Math.Abs(radius)`. The first assignment is dead. The comment about working with absolute radii belongs on the one real assignment, so I'll fold the two into a single initialisation carrying that comment. At the end of the same routine, `pointCenter` is built and returned with nothing in between, so returning the array expression directly is clearer. The comment saying Z is always 0 stays above it, and so do the three components and their arithmetic. In the profile loop, `eType` is read only once, as the switch subject, so switching on `entityTypes[i]` directly loses nothing.

None of this should change behaviour. `r` still ends up as the absolute radius and the returned array is the same. I should still check that `eType` isn't referenced anywhere else in that loop body before removing it. No new test is needed, but any existing tests for centre points with positive and negative radii and for profile entity conversion should pass unchanged.